Two problems in the numeric formatting and unit-conversion code. Asking for more than 9 decimal places gives wrong rounded values, because the rounding divisor overflows. An owner object that exists but has no units currently passes null units through instead of using the default units, so conversions can fail or differ. Both should behave consistently: any decimal count should round correctly, and a unit-less owner should act like no owner at all.

In the formatting code, two rounding paths compute the divisor as (int)Math.Pow(10, nDecimalPlaces). One is the non-fractional branch and the other is the RoundDecimalValue branch. The existing comment already admits this overflows above 9 decimal places, and Math.Round(decimalValue * divisor) / divisor then gives garbage. I am making divisor a double in both places. Math.Pow already returns a double, so nothing else needs to change, and the fractional branch never reads divisor anyway. A long would only push the limit out. A double covers any realistic count, and the expression is already floating point. A test should format with, say, 12 decimal places and check that the value survives.

GetUnits(IHasUnits) returns hasUnits.Units unchanged, so an owner whose Units is null slips through as null. I am routing that value through the existing GetUnits(IUnits) overload, which already maps null to Units.Default. That keeps the per-overload warning behaviour the doc comment describes, and I am updating the comment to match. Sibling helpers in other files have the same pattern and get the same fix. The density parsing path also dereferences units directly, so it should fall back to the defaults too. The test adds an IHasUnits whose Units is null and checks that Length, Area and Volume conversions equal the Units.Default results.